Curve and frustum meshes misbehave in two ways. First, if the angle interval is zero, the point generators never advance, and mesh building can hang. A zero interval should fall back to the default step, just as a negative one already does. Second, the side faces of the mesh come out degenerate. Each side polygon repeats one boundary point and never includes the matching point from the second curve, so the faces look wrong when rendered.

In GetCurvePoints and GetFrustumCurvePoints, m_angleInterval is replaced with 10° (in radians) only when it is below zero, so a value of exactly zero passes through. The loop in GetCurvePoints then steps curAngle by angleInter while curAngle < m_angle, and with a zero step it never advances. The existing comment claims UpdateContrlData rejects values ≤ 0 before the mesh is built. I'd rather not rely on a distant check. The simplest fix is to change the guard to <= 0 in both methods, so zero gets the same 10° default. I'll rewrite the loop comment to describe the local fallback instead of the other method. The frustum loop probably has the same dependency on a positive step, so that guard changes too. A negative interval still maps to 10° as before.

In the side-face construction, each quad is built from referPoint, referPoint2, then enumerator1.Current twice. That repeats a vertex and never uses enumerator2.Current, so the polygon collapses. The third vertex should be enumerator2.Current, which gives referPoint, referPoint2, enumerator2.Current, enumerator1.Current. That ordering walks around the quad, assuming referPoint2 tracks enumerator2's previous value, which I still need to confirm.

Tests should check that a zero interval returns a finite list (10 vertices for a 90° sweep), and that side polygons have four distinct vertices.